The generated ABI helpers for the user-state-migration manager interface are incomplete. Callers cannot get the interface's IID from its static methods class, the way the file-info, drive-info and item helpers now allow. The ABI-to-projection vtable is not set up in one consistent place. The debugger also skips this generated code. The manager interface should match its sibling helpers so that interop and debugging work the same way across all of them.

Today the internal IUserStateMigrationManager interface carries DebuggerNonUserCodeAttribute, a Guid attribute with 4D040158-EA39-514B-AF21-E681F26A7F43, and its own static AbiToProjectionVftablePtr field. The IUserStateMigrationManagerMethods class forwards that field, but it has no IID property. The sibling helpers are gaining IID properties, static constructors that fill the vtable, and getter wrappers, and they are dropping DebuggerNonUserCode. I want the manager to follow the same shape. Rather than growing this single declaration, I make the interface partial and remove the field, the Guid attribute and the debugger attribute from this part. The vtable pointer and its initialization then live in one other part of the partial, which avoids duplicate member errors.

The Methods class keeps reading IUserStateMigrationManager.AbiToProjectionVftablePtr, so the other part must declare it. I also add an IID of 1CE6F2F6-A026-5170-8B4E-1F211F49717E. That value differs from the Guid the attribute carried here, so I need to check it against the interface metadata and against any Guid the other part declares. A test should check that IID and the interface's Guid agree, and that AbiToProjectionVftablePtr is non-zero once the type is initialized.